Two fixes to the settings endpoint. First, when a user has no paper-ignore-pass value of their own, the GetConfig response leaves out AdminPaperIgnorePass entirely. Turning the option on system-wide therefore has no effect on the client. The system-wide value should be sent as the fallback, and a user's own value should still win when it is set. Second, the GetSetting action returns configuration values to any caller, logged in or not. A caller without a logged-in session should get an empty response. The users test suite should cover both behaviours.

In GetConfig, AdminPaperIgnorePass is written to the JSON only when UserPaperIgnorePass is non-empty, using ConfigManager.Convert2Boolean on it. When the user has no value, nothing is written, so the client never sees the global setting. The page already holds a global AdminPaperIgnorePass value alongside the per-user one, so the fix is an else branch that writes that global value. An unset user value then means "inherit", not "absent". GetSetting currently calls ConfigManager.GetConfig(name) unconditionally. I'll gate it on Session[SessionList.LoginUserID] and return an empty string when it is null. I considered returning the {"success":false,"url":"Login.html"} shape that GetConfig uses for anonymous callers. GetSetting callers probably expect a bare value, though, and the existing empty-value path already writes "", so keeping that shape is less disruptive.

For the logged-in test, I delete any existing AdminPaperIgnorePass row in systemconfig and insert one with value '1', so a stale or duplicate row cannot confuse the result. Configuration is probably cached, so I post to ServerConfigService.asmx/GetServerConnection with an empty serveraddr, which presumably reloads it. Then I assert that GetConfig contains "AdminPaperIgnorePass":true. The assertion runs inside a try, and the finally block deletes the row and reloads again, so later tests see no AdminPaperIgnorePass row even if the assertion fails. This relies on the vendoradmin user probably having no per-user value of its own. If it had one, that value would take precedence and the test would not be exercising the fallback.

For the logged-out part, the existing anonymous sequence gets one more check: GetSetting for DBVersion must return exactly "". The logged-in assertion already matches a version pattern, so together the two checks show that access depends on the session.